A save bundle from the Breeze client is saved entity by entity. If a later entity is refused, for example a machine whose name already exists, the entities before it are already written. The store is then left half-changed, even though the client gets an error. The bundle should be all or none: any refusal should leave the store exactly as it was. Separately, a saved user that comes back to the client still carries the password it was sent with. The response should not echo it.

Today SaveChanges walks saveBundle["entities"] once. For each entity it looks up the CLR type from entityAspect.entityTypeName and maps temporary UIDs to real keys. Then it calls dataService.SaveEntity, which commits right away. Nothing runs ahead of time to check the bundle. So an unknown type, or a name clash on the third entity, surfaces only after the first two are committed. The test I want makes exactly that happen: a new factory "West" followed by a machine named "cmm-1" when "CMM-1" exists. The response must mention "Machine name exists", and the store file must be byte-identical afterward.

The data service is being given a checkOnly flag on SaveEntity. With it set, the entity goes through the same refusal logic as a real save but nothing is written. I'll run a first pass over the whole bundle calling SaveEntity with checkOnly true. Only after every entity passes do I run the existing writing pass. A session-level transaction with rollback would be another way, but nothing in this file suggests one exists, and reusing the save's own checks keeps the two passes consistent. The type lookup is needed in both passes, so I'll move it into a private EntityType helper that still throws the "can't be saved" InvalidOperationException. One edge case is that the check pass sees entities with their temporary UIDs, before remapping. Checks that depend on a related entity added earlier in the bundle probably don't resolve to a real key there. That still needs a look.

After saving, if the object is a RENVATECUser I'll null its Password before adding it to result.Entities. The test should assert that the returned Password is null, and that the new user can still sign in with the password sent.